Some local variable names in this electronics component code are unclear and make the logic hard to follow. In the attribute validation loop, each `Attribute` is named `re`, which suggests a real part rather than an attribute. In the Y-matrix string building, there is a redundant copy of `imped` under a second name. In the collection-changed handler, the component taken from a new `Symbol` is named `ieo`. I want these renamed or removed so the code reads clearly. Behaviour must stay exactly the same, and this is a readability cleanup only.

The validation loop walks `(this.componentField as Component).Attributes`. For each one it checks that a non-complex attribute has no imaginary part and skips units of "dB". For "m" units it rejects a zero value, except for ARTWORK components and `DataItemBase`, and it rejects a negative real part. Every other unit must be non-zero. The loop variable is `re`, which reads like "real" and clashes with the `Value.Real` checks around it. Calling it `attribute` says what it is. That name is distinct from the type name `Attribute` only by case, which is legal C#. It would be worth checking that no member called `attribute` already exists in that scope.

In the Y-matrix section, `imped` is taken from `YMatrixValue[m][m2]` and then copied into `imped2`, and only `imped2` is used after that. The copy adds nothing, since strings are immutable and `imped` is not reassigned between the copy and the comparison. So I compare `imped` directly against "0" and "(0)+(0)*j". I should check that `imped2` is not used further down the block. If it is, those uses need to switch to `imped` too, or the file will not compile.

In the handler for new items, `ieo` holds `(e.NewItems[0] as Symbol).Component` and is matched by `Label` against `siblingsField` before being added. I rename it `childComponent`. The lambda captures the local, so the rename has to cover both the `Where` predicate and the `Add` call. I am deliberately keeping everything else as it is, including the `as Symbol` cast that can give null, the `Where(...).Count() == 0` form, and the error message wording. Changing any of those would mix behaviour changes into what should be a pure rename.

Behaviour is unchanged, so any existing tests should pass without edits. Useful tests to pin this down would cover four cases. A complex value on a non-complex attribute should set `hasError`. A zero "m" value should give "ComponentNullValue" for ordinary components but not for ARTWORK or data items. A negative dimension should give "NegativeDimension". Zero Y-matrix entries in either spelling should be left out of the joined string.